Every call to the test harness's "launch into Main as a returning player" helper creates a fresh cookie-test-… folder in the system temp directory and never removes it, so each run of the suite leaves more stray folders behind. The helper is also called `Main`, which reads like a program entry point and is easy to mix up with one. I want the suite to clean up the data folders it makes as it goes, and the helper to be called `LaunchMain` so the name says what it does. Every test that calls it should use the new name.

Right now `Game.NewData` builds a path under `Path.GetTempPath()` named "cookie-test-" plus a GUID, creates it, points the `GAME_DATA` environment variable at it, and returns it. Nothing keeps track of that path afterwards and nothing deletes it. `Game.Main` calls `NewData` first and then sets the returning-player prefs (TUTORIAL, FIRSTGAME, hearts, the refill countdown, then whatever pairs the caller passes). Many tests call it more than once. The hearts test, the background test, the world test and the no-more-lives test each launch again partway through, so one suite run leaves dozens of temp folders behind.

For cleanup I'll have `Game` keep the last folder it created in a static field. The next `NewData` deletes that folder recursively before it makes a new one. I'm choosing this over a per-test teardown because the launches are spread across several test classes, and each of those would need its own disposal hook. Keeping the bookkeeping inside `NewData` means each new launch clears up after the one before, without the tests knowing about it. The trade-off is that the folder from the very last launch in a process is still left behind. A single folder is acceptable.

There are edge cases to check. Because the field starts as null, the first call must skip the delete. `Directory.Delete` throws if the folder is already gone, and whether anything else deletes these folders still needs a look. A static field is shared across the whole process. If xUnit ran test classes in parallel, one test could delete a folder another test is still using. `GAME_DATA` is already a process-wide environment variable, though, so the suite probably runs serially already. I should confirm that rather than assume it. I also need to check `Launch(data, …)`. The shop test talks about specials surviving a restart, which suggests some tests relaunch with an earlier data path. If such a test called `NewData` between its launches, it would lose that folder. On a relaunch the path should be reused, not replaced.

The rename itself is mechanical, but it has to cover every caller. A static method called `Main` on a static class looks like an entry point. It doesn't have an entry-point signature, and the compiler may well flag that, so the name is worth dropping anyway. `LaunchMain` fits next to the existing `Launch`: it is `Launch` preset for the Main scene as a returning player. The doc comment above it still describes the behaviour correctly and can stay as it is. Since the method is public on a shared helper, every test file that calls it has to move in the same change. That means this play-tests class, the shop and room tests, and any other test files that use it, or the build breaks.

None of the test bodies need anything else changed. Each `Game.Main(...)` call becomes `Game.LaunchMain(...)` with the same arguments, including the mixed int, float and string values, such as the binary `EXITDATETIME` strings. The assertions that follow stay the same.

As for what to check, the current tests already cover the behaviour behind the rename, since they all go through the helper. For cleanup, a small check would be useful: call `NewData` twice and assert that the first folder no longer exists and the second one does. This would also confirm that `GAME_DATA` points at the new folder, which stops a later change from quietly bringing the leak back.